The transaction search filter still depends on its own search-type enum for `CurrentSearchType`. The find-transactions screens and the code that sets this property use a different enum, so the two no longer line up. The filter also compares against "all categories" and "all payroll categories" member names that no longer match the current category enums.

The filter should use the same search-type enum as its callers and the current member names. Criteria changes must keep raising `NeedToQuery` only when the search is account-based. `CategoryID` and `PayrollCategoryID` must still return null when the "all" option is selected.

Right now every criteria setter on this filter follows the same pattern. This covers the search-type properties, the ID properties and the from and to dates. Each one stores the new value and then raises `NeedToQuery` only when `CurrentSearchType` equals `SearchTypes.Account`. `BillID` differs: it has no equality check and also holds the event back while `_raiseNotifications` is false. `CurrentSearchType` is an auto-property typed as `SearchTypes`. The `CategoryID` and `PayrollCategoryID` getters return null when their search type is the "all" member, and otherwise return the stored ID.

The problem is that the enum types this filter refers to have drifted from what the rest of the code uses. The search type should be expressed with `FindTransactionsType`, which is what callers set. The category enums now spell their "all" members `AllCategorys` and `AllPayrollCategorys`. That spelling is unusual, but it is what those enums define, so the getters have to compare against exactly those names. If they don't, the filter won't build against the current definitions.

I could add a mapping layer that keeps `SearchTypes` here and translates at the boundary. That would leave two enums describing the same idea and a conversion that can drift. Since this filter only ever checks for one value, Account, the simplest and clearest fix is to retype `CurrentSearchType` as `FindTransactionsType` and compare against `FindTransactionsType.Account` throughout. The gating logic stays exactly as it is: same condition, same event, and the same `_raiseNotifications` behaviour for `BillID`. I'll update the doc comment on `CurrentSearchType` to name the new enum too.

The edge case I care most about is the unset state. The doc comment says that, left unset, the property holds the enum's default value. If the zero member of `FindTransactionsType` differs from the zero member of `SearchTypes`, a freshly created filter could change behaviour. The risky case is Account being zero: the filter would then start firing `NeedToQuery` for every criteria change before anyone sets a search type. I need to check which member is zero in the new enum before relying on it. The same concern applies to the category enums: if the renamed "all" members sit at different positions, serialized or persisted values could map differently. That also needs checking.

Anything else that assigns or reads `CurrentSearchType` will have to switch enums as well. The same goes for any code that still uses the old `AllCategories` or `AllPayrollCategories` names. The compiler will flag most of these, but I should also search for places that cast integers into these enums, because the compiler won't catch those. Whether `SearchTypes` is still needed anywhere after this is something to look at, not assume.

For tests, I want four things pinned down:
- Setting each criteria property with `CurrentSearchType` set to Account raises `NeedToQuery` exactly once, and another search type raises nothing.
- Setting an ID to the value it already holds does not raise.
- `BillID` stays silent while notifications are suppressed.
- `CategoryID` and `PayrollCategoryID` return null when the search type is the "all" member, and return the stored ID otherwise.

A test on a new, unconfigured filter should record whether it raises `NeedToQuery`, so that any change in default behaviour is caught.